When the choice dialog is refreshed again before all its choices have appeared, it ends up listing duplicate choices. Likewise, refreshing the character edit preview with the same parts piles up extra copies of those parts. Each refresh should show exactly one set: the dialog's choices once, in their usual order, and the preview's parts once. Otherwise players see and can tap doubled entries.

The play test already waits for the `DialogChoice` content to hold four `ChoiceItem`s. After that it checks the requirement text on the second item and taps the fourth. That only proves a single `UpdateData` works. Judging by the wait the test needs, the choices probably fill in over a few frames. A second `UpdateData` arriving mid-fill probably leaves the first fill running alongside the new one. `Popup_EditCharacter.UpdatePreview` seems to add `CharacterItem`s without removing the ones from the last call. I still need to confirm both in the views themselves. The fix probably belongs in those views: each refresh should stop any fill still in progress and clear the old items before building. Simply clearing at the start of each refresh is not enough, because a fill still under way would add its items after the clear.

The tests should call `UpdateData` twice back to back with the same dialog, wait a few frames, and assert there are still four items. The existing checks on item order and tapping must keep passing, so the fix must not reorder the choices. For the preview, I'll compare the part count after one refresh with the count after a second refresh. This avoids hard-coding how many parts a character has.